The strategy-navigator simulate command has no test for a document that contains a real loan, as opposed to an overdraft. The credit actions write the loan's interest and the bank liabilities into the simulated year, and that path should be covered so that a regression is caught.

The command tests in StratNavCommandTests already build a document with DocumentWithTwoRisks and run SimulateCommand, checking the result pages. None of them set up a loan from the credit ledger (KreditSpiegel), so the path where credit actions write interest and bank liabilities into the simulated year is not exercised. I want a test that adds a repayment loan and simply asserts that simulation finishes with no Error.

I follow the existing pattern: a [Fact] that calls F.Run with a static body, and UI work inside P.Ui. I create the loan with KSSetup.CreateTilgung, give it a nominal of 500, and start it the day after the last actual annual closing's enddate. That start date places it inside the simulated period rather than in history. I add it to the document's loan collection and call OnActivate so it is wired up like a loan added through the UI. I assert only that no error comes back, not specific figures, because the expected numbers would be brittle. No production code changes for this.